The network checker no longer builds: the entity-type helper class it relies on for load, motor and tap-off checks has been renamed across the project, and the unused-phase warning passes a bare integer where the value type now expects its data-type enum.

Right now NetworkChecker calls AmtechType.d to count loads among Load and Motor items, and AmtechType.e to count busbars fed from a tap-off when num is 0. Those calls have to follow the class to its new name, DalvolioType. Its d and e helpers keep the same names and argument order, so the checks behave as before. The same rename is going through TemplateEditor, ComponentExporter, FastTestImportForm and Drawing2, and other call sites still need a look.

The unused-phase warning builds an AmtechValue from the literal 3 and the phase text. If that constructor now takes a DataType, C# will not convert the literal 3 to an enum on its own. I'll cast it to DataType so the same value is passed, rather than guess which named member 3 stands for. A test should confirm the load and busbar counts and the unused-phase message stay the same.